The grid control's export members (ExportView, ExportDataToXls, ExportToClipboard, AllowExportToIBard24 and SupportsSelectedOnlyExport) only work when the main view implements the column-sorting viewer contract. That contract is being dropped from the grid view classes, which already implement the exportable-component contract. Once it is gone, the control will quietly stop exporting: the calls will do nothing and the flags will report false. Export from the control should keep working against any main view that is exportable. Dead usings should also be cleaned up so the file still builds after the namespace reshuffle.

Today the IExportable region in this control type-tests base.MainView against IColumnSortingViewer before it forwards the export calls. This works only by coincidence: the grid view base classes happen to implement both IColumnSortingViewer and IExportableComponent, and the export methods are the ones on the exportable side. The grid view classes are being reworked to drop Interaction.IColumnSortingViewer from their interface lists. When that happens, every `is IColumnSortingViewer` test here evaluates to false. ExportView, ExportDataToXls and ExportToClipboard then become silent no-ops, and AllowExportToIBard24 and SupportsSelectedOnlyExport return false. None of this produces a compile error, so it would slip through unnoticed.

The correct fix is to test against IExportableComponent, the contract that actually declares these members. I could instead keep IColumnSortingViewer on the views to preserve the old behaviour, but that keeps a misleading dependency. The sorting contract has nothing to do with export, and it is being retired anyway. Pattern-matching on IExportableComponent also means any future view that is exportable, but not a full OpGridViewBase, gets export support from this control without further changes.

The other half of the work is the using list. With IColumnSortingViewer no longer referenced, the Interaction namespace import goes. Several other imports appear unused here: the constants, user notifications, export utilities, printing and windows namespaces, plus GridSelectionContracts. I should drop them, but I still need to confirm nothing in the parts of the file I'm not editing relies on them. Extensions2 is being replaced by MailSerialSending, as in the tree-list counterpart. The IGridSelectionBridge alias still points at GridSelection, so that stays. Across the other grid view files, Contracts3 and GridState are being renamed to RowSelection and GroupKeeping. I need to check that nothing in this file still names the old ones.

Edge cases are limited. A null MainView, or a view that isn't exportable, still falls through to the no-op and false branches, as before. A test should assign an OpGridViewBase-derived main view and check that ExportView and ExportToClipboard reach the view. It should also check that SupportsSelectedOnlyExport and AllowExportToIBard24 reflect the view's own values, not false. A second case with a non-exportable view should confirm that the calls are harmless and both flags return false.